The scene builder creates the end-of-game and pause screens (GameComplete, GameOver, Paused, Busted, OutOfFuel, TimesUp, GotNewLimo) as inactive objects, but the game's references to those screens probably end up null. Code that shows a screen when the game ends, pauses or awards a new limo then has nothing to activate. The game should hold a reference to each screen object that was actually created, still inactive at start.

Right now the builder loops over the screen names and calls O(screen, active: false) for each one, throwing away what it returns. It then looks up every controller with GameObject.Find by name. As far as I know, Unity's GameObject.Find only returns active objects. Because these screens were just made inactive, every lookup probably returns null, so GameCompleteController, GameOverController, PausedController, BustedController, OutOfFuelController, TimesUpController and GotNewLimoScreen all stay unset. A by-name lookup could also pick up some other object with the same name.

My fix is to assign each field straight from the O(..., active: false) call. That keeps the exact object that was created and drops the name lookup. I'd rather not make the screens active, run Find, and then deactivate them, because that is roundabout and could trigger activation side effects. The field assignments suggest O returns something these fields accept, but I still need to check that its return type matches each field. A test should check that every one of these fields is non-null after setup, that each refers to an object with the expected name, and that each is still inactive.